Setting the loot room fraction to 0 still produces one loot room whenever there are at least five rooms. A fraction of 0 should turn loot rooms off entirely, so players who don't want them can disable the feature through config.

Right now the loot room count is computed only when totalPoints is at least 5. The value is Math.Max(1, Mathf.RoundToInt(totalPoints * Mathf.Clamp01(cfg.LootRoomFraction.Value))). The Max is there so a small positive fraction still yields one loot room instead of rounding to zero. Its side effect is that an explicit 0 gives the same result: clamped to 0, rounded to 0, then forced up to 1. A negative fraction clamps to 0 and behaves the same way.

I'd rather not drop the Max, because it is what keeps a small positive fraction meaningful. Instead I'll add a second condition to the existing guard: the fraction must be above 0f. Zero and negative values then leave lootRoomCount at 0, which also skips the later block that only runs when the count is positive. The comment needs to state this second condition too. The test should set LootRoomFraction to 0 and check that the loot room summary reports "0 ()".